The travel booking dialog no longer builds against the rest of the project. It still reads the host module, the error caption for its message boxes, and the destination's "airport" marker under older names that `TravelEngine` and the location data no longer use. Other forms have already moved to the current names.

This dialog needs to compile and behave as it did:
- In the Outlook module, the appointment is still widened by the traveler's buffers.
- In the TravelCenter module, the appointment is still updated.
- Every validation message still appears under the product's error caption.
- A destination marked as an airport is still recognised.

This dialog branches on the host module in three places. When preferences are loaded in the Outlook module, it widens the appointment by the traveler's buffers. When scheduling in the TravelCenter module, it writes `Appt_StartTime` back. In the location-postfix routine it returns early when the module is not Outlook. All three read `TravelEngine.EldeniaMod`. Every validation `MessageBox` uses `TravelEngine.ELDENIA_ERR_CAPTION` as its caption, and so does the exception handler in `btnOK_Click`. The hotel location logic decides `dst_airport` by comparing `Travel_Dest.eldeniaDetails` to "airport".

The engine now exposes the module as `RsiMod`, typed as `EldeniaModule`. It sets it to Outlook when the product name starts with "Velmerex" and to TravelCenter otherwise. Its caption lives in `RSI_ERR_CAPTION`, which it assigns from `RSI_PRODUCT_NAME` after `GetRegKey`. The travel-preferences control already reads `rsiDetails` on `Travel_Dest`, so the location type probably carries that field now. This file is simply out of step with those names, and that is why it fails to build.

One option is to add `EldeniaMod` and `ELDENIA_ERR_CAPTION` pass-throughs on `TravelEngine` so this file can stay untouched. I don't want that. It leaves two names for the same state, and the other forms have already been moved over. Renaming the enum to match the field name would also be wrong, because the engine itself just went the other way and switched from `RsiModule` to `EldeniaModule`. So I keep comparing against `EldeniaModule.Outlook` and `EldeniaModule.TravelCenter` and only switch the member being read. The conditions stay exactly as they are: equality for the widening and for the TravelCenter update, inequality for the early return.

The renames have to be exhaustive within this file. There is one caption reference in each branch of the validation routine:
- the empty-traveler check, which must stay ahead of the `Travelers[0]` child check;
- the nine-traveler cap;
- the adult/senior check;
- the no-mode check;
- the missing destination;
- the air past-date and return-before-departure checks;
- missing or identical airports;
- the car past-date and drop-off checks;
- the hotel past-date and check-out checks.

The order of the checks and their comparisons must not move. For example, the car check stays "out <= in" while the hotel check stays "out < in". After editing, I should search the file for any remaining `ELDENIA_`, `EldeniaMod` or `eldeniaDetails` tokens. The enum name `EldeniaModule` is the only legitimate survivor.

Beyond this file, the service-timer form and the travel-preferences control are being moved the same way. Other callers of these members elsewhere in the project still need a look. One subtle point is that the caption is only filled in during engine initialisation. If this dialog were shown before that, the caption would be null, but that was equally true of the old field, so behaviour is unchanged.

For tests, the first bar is that the solution builds. Beyond that I would want to pin down several behaviours:
- With `RsiMod` set to Outlook, loading 10:00–11:00 with buffers of 90 and 60 minutes yields 08:30–12:00, as the existing comment states.
- With TravelCenter, the appointment start is taken from the scheduled-in time.
- A `Travel_Dest` whose `rsiDetails` is "airport" sets `dst_airport`, and a null destination does not throw.
- Each validation failure returns false and shows a box captioned with the product name.